The `TipoTramiteIMN` enum in `Torbeto.Sim.Comun` has member names in a mix of styles. Some are long descriptive phrases, some are PascalCase, and some are squashed abbreviations like `EXOTAE`. Across the immigration forms this makes it hard to tell which procedure a form is wired to. It also makes it hard to keep the names in line with the short procedure codes used elsewhere. The enum members are being renamed to a uniform short-code style. Every form that references the old names must use the new ones, so the solution still builds and each form keeps configuring the same procedure type.

This form's designer code sets the procedure type on four embedded user controls. `UT` (UserTramite) and `UB` (UserBeneficiario) take it through `TipoTramite`. `UE` (UserEtapas) and `UP` take it through `tipoTramiteINM`. All four use `TipoTramiteIMN.EXOTAE`. The separate integer `TipoTramite = 0` on `UE` and `UP` is a different setting and stays as it is.

The enum is being renamed to an underscore-separated short-code convention. Sibling forms follow the same pattern: `RENOV_CE`, `MODDAT_RCE`, `CAN_RESSALDEF`, `DUP_CE`. Under that convention `EXOTAE` becomes `EXO_TAE`. Once the old member is gone, these four designer assignments will not compile. The fix here is mechanical: point each one at `EXO_TAE`. I could add `[Obsolete]` aliases with the old names to the enum and leave the forms untouched. That would keep two names for the same procedure and defeat the point of the cleanup. Since every reference is in our own designer files, I'd rather update them directly.

The main risk is that the underlying numeric value changes with the rename. These values probably travel to the database or services as procedure identifiers. One sibling form casts `(int)TipoTramiteIMN.RENOV_CE` and keeps a `//117` comment. So I need to confirm the enum definition keeps explicit values and that `EXO_TAE` keeps whatever `EXOTAE` had. I also need to check for string-based uses such as `ToString()`, `Enum.Parse`, or values stored by name in config or resources, because a rename would silently break those. The designer serializer might regenerate these lines, so the names should match exactly what the designer would emit.

Beyond this file, every other form and helper that names old members needs the same update. A solution-wide build is the first check. A test should pin the integer values of the renamed members, including `EXO_TAE`, to their previous numbers so a future reordering or rename can't shift them. A smoke test that opens this form and checks that `UT`, `UB`, `UE` and `UP` report the same procedure type would confirm the wiring is unchanged.